The recent-transactions page has misleading names. Its list tap handler is called MainMenuView_ItemTapped, although it handles taps on the transactions list. The result of fetching transactions is named as if it held messages, and the tapped item's key is stored in a variable called msg. Maintainers want names that say what each thing is, with behaviour left exactly as it is, so the page is easier to read and extend.

This page was probably copied from the main menu page, which is why its tap handler is still named MainMenuView_ItemTapped even though it is wired to transactions.ItemTapped. In UpdateView, the PResultBase returned by transactionViewModel.GetTransactions is called transactionMessages. Only its Valid and Message properties are used, so it is a general result and the name is wrong. In the tap handler, the key of the tapped CiSortableItem goes into msg, which tells a reader nothing.

I'll rename the handler to transactions_ItemTapped, which follows the usual control_Event pattern, and update the subscription in the constructor to match. I'll call the result result, as other pages already do, and the key releaseKey. I'm inferring that the key identifies a release. This is a rename only, so the rest stays as it is: IsEnabled is still set to false, and paymentKey and the key are still read but not used. The order-history page has a handler with the same mistaken name, so I'll rename it there too. Since this is a behaviour-neutral cleanup, a test needs to confirm only that tapping a row still reaches the handler, and that a failed fetch still shows the error alert containing result.Message.